SmoothCurves3D fits y as f(x) + g(z) + h(w), with h a polynomial without constant term. Today it alternates between fitting the two-dimensional part and fitting the polynomial, each against the other's residual. When w is correlated with x or z, this alternation converges slowly, or stalls short of the joint least-squares optimum, within the given number of iterations. The resulting curves then depend on how the shared signal happened to be split between the terms. The fix should fit all three terms jointly from the start values, with the iteration count still controlling repeated refinement.

Right now SmoothCurves3D does backfitting. It takes the first n2 = nx + zGrid.Length - 1 entries of init as the 2D coefficients a and the rest as the polynomial coefficients c. In each iteration it subtracts Poly(c, w) from y and calls Fit on the residual using the bx/bz basis. It then subtracts that 2D fit and calls Fit again on the new residual for c. The result is a coordinate-descent scheme. It is only as good as the conditioning between the blocks, and with a fixed iterations count it can stop well before the joint optimum.

Fit already takes an arbitrary parameter vector and a model delegate of the form (i, p). So I can hand it a single vector with the 2D coefficients followed by the polynomial coefficients, and evaluate the model as bx.Get(i, p, 0, 0) + bz.Get(i, p, nx, 1) plus the polynomial taken from p starting at index n2. The Basis.Get calls already read at an offset into p, so the only piece missing is a polynomial evaluator that reads from an offset. I'll change Poly to take a start index and sum c[start + k] · x^(k+1). This keeps the "no constant" convention, so the polynomial doesn't compete with the 2D part for the intercept. The other option is to keep two arrays and copy them into a combined vector on every call, which just adds bookkeeping.

The loop stays. Each pass calls Fit on y with a as its starting point, so iterations now means "restart the joint fit from its own result." That can still help if Fit is a local or damped optimiser. I'll update the doc comment to describe this instead of the backfitting. I'll clone init directly into a, since it already has the right layout and length. There's no separate residual buffer any more. fittedW is allocated after the loop, and it, the gy grid and the constant-curve fallback all evaluate Poly(a, n2, ·). Finish2D receives the full a. It should only read the first n2 entries through the bases, but I need to check that it doesn't assume a.Length == n2. If init has exactly n2 entries, the polynomial is empty and Poly returns 0, which matches the old behaviour with an empty c.

Poly is private. I need to check whether any other caller in this class uses the old one-array signature, and if so, pass 0 as start there. Callers of SmoothCurves3D keep the same contract: init is still the 2D start values followed by the polynomial start values.

A test should build synthetic data where w is correlated with x, with known f, g and a linear or quadratic h. It should check that fittedX + fittedZ + fittedW reconstructs y closely after very few iterations. It should also check that the recovered polynomial coefficients match, and that the degenerate case where every w is the same still yields a constant curveW equal to Poly at that value.